Two detail lookups here, the raw/finish detail fill and the document extra-info detail fill, still call the data utility with an extra clear-all-errors option that the other data lookups no longer pass. They should use the same plain call form as the rest. A query error must still return its message and leave the lines untouched.

Both methods reset strErrorInfo to empty and then call LANRERIAWebDataUtility.GetData. They pass the query subtype, apiData.db_name, the Id, true and out strErrorInfo, plus the named argument clearAllError: true. If the returned message is non-blank, they return at once. In the first method ListDetail stays as it was passed in. In the second, no line is touched. Related call sites are being trimmed the same way, dropping named extras such as isLocalDB, SchemaAlso and tradeDivision. The data helpers are probably being narrowed to one plain form, so these two calls need to follow.

I drop the named flag and keep the positional arguments as they are. I still need to check what GetData does by default when the flag is absent. If errors logged earlier in the request could now show up in strErrorInfo, a lookup that succeeds might look like it failed and return early. Tests should cover three cases. A failing query returns its message and leaves ListDetail unchanged. A successful query still fills the matching DetailID lines. A prior unrelated error does not stop either fill.